Deleting an element is supposed to tear down its whole subtree, but today calling DeleteChild with null on these AUTOSAR implementation classes only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations and VariationPoint are left in place. Deletion first hands the removed child a null call of its own, so its other content survives too. Passing null should clear every child. Deleting a specific non-null child should still remove just that one slot without throwing. The same defect appears in several generated classes, and all of them should behave the same way.

Right now the body of DeleteChild is an if / else-if chain. Every condition starts with "objectToBeDeleted == null ||". A null argument therefore satisfies the first test, and ShortNameFragments gets the DeleteChild(null). Because of the else, none of the later branches is ever evaluated. Their null tests are dead code, even though they were plainly meant to clear each slot in turn. The effect reaches beyond this method. When a real child is deleted, the code first calls DeleteChild(null) on it before flagging it, so that child keeps its LongName, Desc, AdminData and the rest.

I can't just drop the else keywords. A non-null object that matches an early branch would then go on to test every later branch. The last one is followed by the throw for "not a child of the given parent", so deleting a legitimate child would end in an exception. Instead I turn each branch into an independent if. After handling a non-null match, the method returns early with "if (objectToBeDeleted != null) return;". A null argument walks all seven branches: ShortNameFragments and Annotations get DeleteChild(null), and the scalar slots are set to null. The VariationPoint branch needs no return in this file because nothing after it should run for a match. The doc summary needs rewording, since it currently says only ShortNameFragments runs.

The same pattern sits in other classes, and their comments describe the old behaviour, so they need the same treatment. One class also has reference fields such as DtcPropsRef that it does not handle, and that ending needs its own look.

Tests should check three things. Null clears every slot and both collections. Deleting each kind of real child removes only that slot and does not throw. An object that is not a child still throws.